The save and load code in the Game class is hard to read. Local variables holding settings and save-file data are named `datManager`, which differs only in case from the `DatManager` helper class they are loaded and saved through. Another local is called `datManagerS`, and nothing in that name says what it holds. Reading lines like `DatManager.Save (datManager)` is confusing and invites mistakes. I want these locals renamed so each name says what kind of data it holds. This is cleanup only: load, save and settings behaviour, and the stored data format, must stay exactly the same.

Right now the loading block reads the `settingsNew` string from PlayerPrefs. It passes it to `DatManager.Load<DatSettings>` and stores the result in a local called `datManager`. It copies music and sfx volume, vibration, language, profiles, best score and best name into the component fields. Then it reads the profile's text file and loads a `DatList` into a local called `datManagerS`. It copies the main, upgrade and achievement sections out of that. `SaveGame` builds a fresh `DatList` in a local that is again called `datManager`, fills it from `control`, and serializes it with `DatManager.Save`. `SaveSettings` does the same with a `DatSettings` in yet another `datManager` local.

The trouble is only naming. The same identifier `datManager` stands for a `DatSettings` in two places and a `DatList` in a third. In every one of them it sits right beside the static `DatManager` class, and the two names differ only in the first letter's case. A call like `DatManager.Save (datManager)` reads as if the manager were saving itself. The `S` suffix on `datManagerS` tells a reader nothing. I want names that match the type they hold, so that `DatSettings` values become `datSettings` and `DatList` values become `datList`. Then each access path, such as `datList.datAchievement.rotoBoss4th`, reads as what it is.

I only rename locals. I don't touch the field names on `DatList`, `DatMain`, `DatUpgrade`, `DatAchievement` or `DatSettings`, even odd ones like `checPointLevel` or `hamer`. Those names probably end up in the serialized text that `DatManager.Save` writes to the profile file and to PlayerPrefs. Changing them could break existing save data, and that is a different job. I also leave `DatManager` itself alone, since other files probably call it by that name.

I need to be careful about scope. In the loading method the settings local and the list local live in nested scopes, so giving them the distinct names `datSettings` and `datList` causes no clash. In `SaveGame` and `SaveSettings` the new local names don't collide with any field or parameter in those lines. The renamed `datList` in the load path is still set after the day-difference check: its achievement `dateTime` and `addicted` values are assigned before `SaveGame()` runs. `SaveGame` then builds its own new `DatList` from `control`, so those assignments don't reach the saved file. That is how it behaves today, and this rename leaves it untouched. It probably deserves its own look later.

No other code should need to change, because these are method-local names that nothing outside the methods can see. I should still search the project for any text-based reference, such as reflection or string lookups, that might mention `datManagerS`. I don't expect one.

For verification, the main check is that the project compiles with no new warnings about shadowing or unused variables. A useful regression test is a round trip. Set known values on `control`, call `SaveGame` and `SaveSettings`, then run the load path again. Every main, upgrade, achievement and settings field should come back unchanged. The serialized strings should be byte-for-byte what they were before the rename. That last point confirms the stored format did not move.